Several menu items in the main window do not open their working page. These are 企业财务室制单, 群组管理, 代发工资制单, 工资单模板维护, 员工信息维护, 历史数据维护, the three history-query entries, and the second 代发工资历史数据查询 entry. Each should load the same page it is meant for, under the title it already shows. Users reach these functions only through the menu, so a dead entry blocks the whole feature. Titles and the pages each item targets should stay the same; only the loading should work.

Every one of these click handlers calls ListContentInit with a caption and a key. Right now the key is an enum member: Global.GlobalInfo.UseType.财务室, UseType.代发工资, UseType.工资单模板维护, UseType.员工信息维护, UseType.历史数据维护, the UseType history-query members, or PayeeType.GrpMng for the group page. The factory in Global, GetInstance, says it returns null when the key matches no branch. Its type checks use the exact runtime type, so a boxed value of another enum falls through to null. That is probably why these entries come up empty: the enum keys are not among the branches GetInstance knows, and ListContentInit ends up with nothing to show.

The fix I want is to pass the keys that the factory actually branches on. Those are the image-style constants on GlobalInfo: QYCWS_IMAGE, GRP_MNG_IMAGE, SALARY_IMAGE, SALARY_MODEL_IMAGE, STAFF_IMAGE, HDATA_IMAGE, HDATA_QYCWS_IMAGE, HDATA_PAY_IMAGE and HDATA_SALARY_IMAGE. I could teach GetInstance to accept the UseType and PayeeType enums too, but that doubles the set of keys for each page. It would also invite the same exact-type mismatch again. One key per page is simpler, so the menu should speak the factory's language. I leave the captions untouched.

There is one odd case. ToolStripMenuItem_HD_QUERY_Click is captioned 代发工资历史数据查询, yet it targets the history-maintenance page (UseType.历史数据维护). I map it to HDATA_IMAGE so it keeps pointing at the same page rather than silently becoming the salary query. Whether that pairing is intended is unclear, and it still needs a look, but changing it is not part of this fix. The payee menu item just above the group handler already has its own key, and I do not change it here.

Other places also need checking. Anything else that hands ListContentInit or GetInstance a UseType or PayeeType value will hit the same null, including toolbar buttons or startup code that opens a default page. Those call sites should move to the same constants. I also need to confirm that each constant I pick really has a branch in GetInstance that builds the intended control. GetInstance now takes its ArrayList as optional, which probably matters for callers that have no list to pass. I still need to check that ListContentInit copes with a null list.

A test should drive each of these menu handlers and assert that the content area ends up holding a non-null control of the expected kind. It should check for each caption, not only the first, so that one wrong key in the batch is caught. A separate test on GetInstance should confirm that each of the chosen constants resolves to something. It should also confirm that an enum value from UseType still yields null, so the documented exact-type behaviour is pinned down.